When saving on this SECA screen fails, the error alert appears, but the screen still closes and discards the dirty state. The user loses everything they entered. After a failed save the screen should stay open with the entered values intact so the user can retry. Successful saves should still close it.

Right now, after the save call, the code alerts "Failed to save." when the save fails. It then clears dirty flags and closes in every case. It calls ClearAllIsDirty, clears NavigationContext's dirty flag when a context exists, and calls CloseAfterSave without condition. So a failure throws away the user's input and also the dirty tracking that would warn them about leaving. The fix is to run that cleanup and the close only when the response is non-null and OperationSuccess is true. That is the same condition the code already treats as success. RemoveIsBusy must still run on every path, or the busy indicator would stay up after a failure.

A null response counts as failure, so it is handled like an unsuccessful one. The comment above the block also needs rewording so it describes the new behaviour. Tests should cover three cases. On success, dirty flags clear and the screen closes. On OperationSuccess false, and on a null response, the screen stays open, the dirty flags stay set, and busy is cleared.